The pump registration screen for the LMC monitor still builds its data object from the older LMC2 helper in the shared TORROREXFuncoes library. Each use hands that helper the application's connection string and calls operations named after RFD. The project is moving these LMC screens onto its own LMC implementation, and the nozzle registration screen is being moved the same way. This screen needs the same switch so the LMC screens stay consistent. Refresh, save, delete, row selection and seal handling must behave as they do today, with the same inbox value passed through.

Right now every action on this form creates a fresh TORROREXFuncoes.LMC2 and passes it My.Settings.ConnectionStringDB, CaixaEntrada and two empty strings for year and month. The grid refresh calls PopulaGridRFDBombasLMC. Save sets SERIE, FABRICANTE and the other fields, then calls IncluirRegistroRFDBombasLMC or AlterarRegistroRFDBombasLMC depending on Acao. Delete sets only SERIE and calls ExcluirRegistroRFDBombasLMC. A row click loads the record through SelectRegistroRFDBombasLMC. The seal panel uses PopulaGridRFDLacresLMC, IncluirRegistroRFDLacresLMC and ExcluirRegistroRFDLacresLMC. So the screen is tied to the external helper's constructor signature and its RFD-named API in seven separate places.

I need this screen to depend on the project's LMC class instead, which is the same target the nozzle screen is moving to. That class takes CaixaEntrada, year and month, with no connection string. Its operations are named with TORROREX where LMC2 used RFD, for example PopulaGridTORROREXBombasLMC, IncluirRegistroTORROREXBombasLMC, SelectRegistroTORROREXBombasLMC and PopulaGridTORROREXLacresLMC. The properties this form sets (SERIE, FABRICANTE, NUM_LACRE, DT_APLICACAO and the rest) keep the same names, so the assignments around each call stay as they are. I still need to confirm that every property the save path assigns really exists on LMC.

One option is to keep LMC2 and wrap it behind a thin adapter. That would leave the connection-string plumbing in place and hide the RFD names instead of removing them. Since the nozzle screen is switching directly to LMC, doing the same here keeps the two screens parallel. The simplest faithful move is a one-for-one replacement at each construction site and each call site. I keep the same arguments (CaixaEntrada, "", "") and the same ordering of calls, so the control flow around Consistencias, the Acao branches and the MsgBox messages stays untouched. The summary comment on CaixaEntrada should say LMC instead of LMC2, since the value is now passed to the new class.

I have to be careful that the boolean results carry over. Save, delete and row selection check the return values of the include, alter, exclude and select calls against False. The seal include and exclude calls ignore their results. The new methods should probably return Boolean in the same way, or the If tests will fail to compile or will behave differently. PopulaGridTORROREXLacresLMC still takes the series as its second argument, which the seal refresh relies on. Since LMC no longer receives the connection string, it probably resolves its own connection internally. That is worth a look, so this form does not end up pointing at a different database.

Beyond this file, the nozzle screen gets the same treatment, including splitting its combo fill into PopulaComboBomba and PopulaComboBombaFiltro. Any other LMC screens still on LMC2 probably need the same pass, and I should search for remaining RFD-named calls afterward. The project reference to TORROREXFuncoes may become removable once nothing uses LMC2, but that needs checking across the project.

A test should pin down that each action on this screen reaches the matching LMC operation with the same inputs as before. Refresh should fill DataGridView1, and include or alter should run according to Acao being "I" or "A". Delete should send only SERIE. A row click should reload the record by the trimmed SERIE from the grid. Adding and deleting a seal should reload DataGridView2 for the current series. The failure messages should appear exactly when the corresponding call returns False.